The frame edit panel does nothing useful today. Opening it throws because Refresh is unimplemented, and there is no way to type new dimensions. Users need the panel to show the frame's width, height and wall height in millimetres and to send those edits as an undoable update to the frame. That lets frames be resized by number instead of by dragging.

Right now CCUIFrameView derives directly from the strange View and holds a Frame through SetFrame. Its Refresh only throws NotImplementedException, so any path that opens the panel breaks. The other part panels (join bar, corner bar group, mullion, security frame, leaf) are being moved onto a shared CCUIPanelView base. That base probably supplies the submit wiring, a Submit override point, and the Number and Pick input parsers. The frame panel should follow the same pattern so all of them behave alike. I need to confirm that CCUIPanelView exposes Submit as protected virtual and that Number handles empty or bad text sensibly.

For display I add three InputFields. I fill them from WidthMM, HeightMM and WallHeightMM. On submit I build a UIFrameParameter with CommandType.Update_Frame. PreData is a UIFrameParaDetile snapshot of the current wall height, P1MM, P2MM, join type and both bar info modes, so undo can restore it. The frame is stored as two corners, not as a size, so the new P2MM is P1MM plus the typed width and height. This keeps the bottom-left corner fixed. It assumes width and height are measured along positive axes from P1MM, which is worth checking. Join type and bar modes pass through unchanged. A test should check three things: Refresh shows the frame's values; submitting unchanged fields gives CurrentData equal to PreData; and a new width moves only P2MM.x. The prefab also has to wire the three input fields.